On the create-voucher form, the tax account chosen in the tax drop-down drives the tax calculation on screen. However, the voucher's saved tax scheme and percentage do not reliably reflect that choice. Whenever tax is recalculated, the saved voucher should carry the same scheme and percentage that produced the tax the user sees. Otherwise stored vouchers disagree with what was shown.

Today cmdCalculateTax_Click runs on the button, on a tax-account change, on toggling between ex-tax and inc-tax, and on the label click. It resolves the scheme name with db.getTaxSchemeNameOnly(cmbSelectTaxAccount.Text), passes that straight into db.getTaxPercentage, and keeps the result only in a local percentage. The scheme name is thrown away. The voucher's scheme for saving, which the save path probably reads from globalTaxSchemeName and globalTaxSchemePercentage, never learns which account the user picked here.

The simplest fix is to write the resolved name into globalTaxSchemeName and the looked-up rate into globalTaxSchemePercentage at the point where they are computed. That keeps one lookup and one source of truth, rather than repeating the lookup at save time. Since the handler fires on every account change, the last selection wins.

One edge remains. If getTaxPercentage throws after the name is assigned, the name is updated but the percentage is not. I still need to confirm that the save routine actually uses these two globals and that nothing else resets them in between.

A test should select one tax account, switch to another, save, and check that the stored scheme and percentage match the second account for both tax-exclusive and tax-inclusive entry.